The project now references the Solid Edge interop libraries under their standard SolidEdge.* namespaces, not the AlleVia.SolidEdge.* ones. The helper code in AlleVia.SMAP.Base.Unicad still imports and names the old namespaces, so it no longer builds. Every place that uses these interop types, such as coordinate systems, tubes and occurrences, should compile against the new namespaces and behave exactly as before. Lookups like fetching a coordinate system by index or reaching edges through a tube's parent occurrence must keep working.

The file imports AlleVia.SolidEdge.Part.Interop, Assembly.Interop, Part.Interop.Admin and GeometryAdaptors. In a few places it also spells out fully qualified types. The coordinate system lookup takes the dynamic result of GetDocumentCoordinateSystems and checks it against the Part and then the Assembly CoordinateSystems types before calling Item(index). The edges helper checks for an assembly Tube and walks through Parent.OccurrenceDocument. All of these names point at namespaces the referenced interop assemblies no longer provide.

The file-level using directives sit outside any namespace, so they resolve from the global root and can simply become SolidEdge.Part.Interop and so on. The qualified names inside the methods are a different matter. They sit inside namespace AlleVia.SMAP.Base.Unicad, which also contains a partial class called SolidEdge. A bare SolidEdge.Part.Interop.CoordinateSystems would bind to that class first and fail to compile. I therefore write these as global::SolidEdge.… rather than dropping the prefix. Another option is a namespace alias, but that adds a new name for readers to learn. global:: matches what the sibling files in this namespace are doing. Those files, and any further ones that import AlleVia.SolidEdge.*, need the same treatment. Usings placed inside the namespace block also need global::.

The logic itself must not change. The order of the Part and Assembly checks stays the same, and the catch blocks stay as they are. A test should confirm three things: Item(index) returns the item for both a part and an assembly coordinate system collection, a Tube still yields the edges of its parent occurrence's first body shell, and unsupported objects still produce null.